The hash code for this EtherCAT parameter type is computed from the identity of its `fdt_binData` and `Transition` members, not from their contents. Two objects that compare equal with identical data can therefore hash differently. The hash needs to reflect the contents so dictionary and set lookups behave correctly.

Right now `GetHashCode` combines `fixed_1`, `fdt_name` and `timeout` by value. For `fdt_binData` and `this.Transition` it just calls `GetHashCode()` on the member when it is non-null. Those members are probably collections or arrays, so that is reference identity. Equality for this type presumably compares them element by element, which means equal instances can land in different hash buckets and break the hash contract. I need to confirm that assumption against the `Equals` implementation.

The project already has a `HashCode.Init.WithMany(...)` helper that folds a sequence's elements into a hash. I'll use it for both members rather than hand-write loops. Its result is cast to `int` and XORed with the running hash after that hash is multiplied by 397. I still need to check how `WithMany` handles a null argument, since the explicit null check goes away. A test should build two instances with distinct but equal-content bin data and transitions and assert their hashes match. A second test should cover null members.